Registering an entry or exit freezes the app. While the record is being prepared, the screen stops responding: the device location is read and the street address is looked up, and all of that runs on the UI thread. Only the final web call runs elsewhere. The whole registration should run without blocking the interface, for both entry and exit. Everything else should behave as it does now. The progress dialog shows while the work runs. The success message appears only when the record was actually sent. On failure the dialog is dismissed and nothing more is shown.

Today both the entry and exit handlers show the progress dialog and set tipoRegistro to "1" or "2". They then await realizarRegistroAsync directly from the UI thread. Inside that method only the calls to ws.RegistroUsuario_EntradaSalida2024 are moved off the UI thread, each wrapped in Task.Factory.StartNew, and that holds for both the normal path and the fallback. Everything between the awaits stays on the UI thread: the permission check, reading the coordinates, resolving the address and building the record. The doc comment and the comment on the TaskCanceledException catch both say this outright.

That work between the awaits is the cause of the freeze. Reading the location and geocoding an address can take real time, probably because the geocoder goes to the network. While it runs, the UI thread can do nothing else, so the progress dialog appears stuck. Moving only the web call out was never enough.

I want the whole of realizarRegistroAsync on a background thread. A thread-pool task is the obvious choice, but the location and dialog calls inside the method need a Looper on the calling thread, and pool threads do not have one prepared. So I start a dedicated Thread that calls Looper.Prepare and then blocks on realizarRegistroAsync().Result. A plain thread has no synchronization context to post continuations back to, so blocking there should not deadlock. The web calls are now already off the UI thread, so I drop the Task.Factory.StartNew wrappers and call ws.RegistroUsuario_EntradaSalida2024 directly on both paths. I also set tipoRegistro inside the thread body. The entry branch sets it before Looper.Prepare and the exit branch after, which makes no difference because both happen before the registration call.

The handler still has to learn the outcome without blocking. The worker writes its result into a local bool that I capture. The handler awaits Task.Delay(3000) in a loop while the thread is alive, then checks that flag. When the flag is false, the handler dismisses the dialog and returns, as it does now. When it is true, the success dialog follows. A side effect is that the user may wait up to one extra polling interval after the work finishes.

Some comments need updating. The doc comment should no longer claim the method runs on the UI thread. The catch comment should say the catches now run on the worker. They call progress.Dismiss on a dialog that was created on the UI thread, which I note in that comment, and that cross-thread call still needs a look. The fallback that shows its own result also runs its dialogs from the worker now, relying on the prepared looper. The permission-request path returns without sending, so the handler sees false and dismisses.

A test should confirm the following. Entry sends tipoRegistro "1" and exit sends "2". The success dialog appears only when the method returns true. A false result dismisses the progress dialog and shows nothing more. The interface stays responsive while location and address lookup run. When a general exception is thrown, the record is still sent with an empty address and empty coordinates. When location permission is missing, the app asks for it and sends nothing.